The rebuilt level scene does not behave like the scene it reproduces. The green background is visible from the start when it should begin fully transparent and appear only as terraforming progresses. The demo level has no goals or building values, so goal counters and the build bar show nothing useful when no level configuration is loaded. The award window exists as a live object in the scene instead of a template shown on demand. The demo level should match the scene's own values and look, and a configured level should still override them.

Right now the green background's renderer goes straight to `ChangeBk` with whatever color its material already has, which is probably opaque. `ChangeBk` probably fades that renderer in, so it should start at white with zero alpha. Reading `renderer.material` gives the object its own material instance, which is fine here because only this renderer uses it. The award window is built with `Shown<AwdWndMg>`, so it is a live object in the scene. It should instead become a template through `Host.Prefab` with `AwdWndMg` on it, like `Star` just above it. Any code that opens the award window probably expects to spawn a copy, and that still needs a look.

Only `goalsCmp` (four entries) and `isHintArr` (five entries) are sized today. `goalsID`, `goalsQuant`, `BAvail` and `BGift` are never set, yet `GUIGroup.OnGUI` reads `goalsQuant[i]` for each goal. I will fill them with the scene's own values: four goals, to match `goalsCmp`, and five building entries, matching the five hint arrows. I am setting them on the level object rather than in the level loader, because a configured level overwrites these fields anyway. That way the demo level keeps the scene values and nothing extra is needed for configured levels. I will leave a short comment in the code saying so.

Two smaller changes go with this. `GUIGroup` draws the credits label in `creditsclr` and then resets the color to white. `InitCustomerGUI.RescalePositions` asks the `LevelStatus` to `ScaleTxts` when one exists. Tests should check that the green material starts with alpha 0. They should check that the demo level shows the listed goals and gifts, and that a configured level replaces them. They should also check that `AwdWnd` is a template carrying `AwdWndMg`, not an active scene object.